When the scene's music track finishes on its own, the game does not reliably hear that it ended. Finishing should always be reported once to the game manager, including when its response starts or changes music, which must not be undone afterward.

Right now the update reads SceneTrackIsPlaying() into a local and fires GameManager.TrackComplete() only if the track was playing last frame, is not playing now, and SceneTrack is non-null. After the callback it writes that stale local back into _sceneTrackWasPlaying. That causes two problems. If TrackComplete reacts by calling PlayTrack or otherwise touching the playing state, that work is probably overwritten by the late assignment. And if SceneTrack has been cleared by the time the track stops, the end is silently swallowed.

I compute the "ran out" condition first and update _sceneTrackWasPlaying before invoking the callback, so anything the callback sets stands. I also drop the SceneTrack null check, because the edge alone defines running out. I should check what PlayTrack does to the flag. A test should pin down one TrackComplete per natural end, none when PlayTrack stops the track, and that a track started from the callback keeps its state.